The firmware update routine gives its local variables names that do not say what they hold. The three-byte buffer that receives the bootloader's replies is called `eeprom`, but it holds acknowledgements, not EEPROM contents. The byte counter is called `write_bytes`, yet it is also filled by reads and tested after a read to catch an empty reply. Anyone working on the erase/packet/retry logic has to stop and work out what these really are. The names should describe their actual roles, and the update must behave exactly as it does now.

The update method claims interface 0 on the bootloader device. It writes `Constants.ERASE` and reads three bytes into `eeprom`. It returns `Constants.ERASE_FAILED` unless bytes 1 and 2 are 'E' and 'C'. Then it streams `_firmware` in 32-byte packets, reading a three-byte reply after each one. It gives up with `Constants.UPDATE_FAILED` when the read returns zero bytes, and it advances `count` only on "OK". Finally it writes `Constants.COMPLETE`. The shared out-parameter `write_bytes` receives the write count and then the read count. The zero check tests the read result, which the name hides. The `eeprom` buffer never touches EEPROM; it is the bootloader's answer.

I'm renaming `eeprom` to `answer` and `write_bytes` to `transfer_bytes`, since it counts bytes moved in either direction. I considered splitting it into separate write and read counters. That would change the structure rather than just clarify it, and the write counts are never examined anyway, so one neutral name is the honest minimal change. The buffer size, the timeouts, the comparisons and the retry rule that resends the same packet all stay as they are. The Russian comments and the English comments keep their wording.

This is part of a broader naming cleanup. The ping helper's `EventHandler` becomes `PingCompletedHandler`. The tray app's `ghost` becomes `devInterface`, which matches the name this method already uses for its `IUsbDevice`. Nothing outside these locals refers to them, so no callers change. A test with a mocked endpoint pair should pin the current behaviour. A bad erase reply returns ERASE_FAILED. A zero-byte read returns UPDATE_FAILED. A non-OK reply resends the same offset. A full run ends with COMPLETE and returns CORRECT.